The sales-slip print layout code still refers to print-item index members by their old names: HEAD, Header_Tokuisakibangou, Meisai_Syouhin_No, Footter_Tekiyou, Other_Seikyuubi and others. The shared index enum now uses a single naming scheme across the slip layouts. Because of the old references, this layout no longer lines up with the enum and probably does not build. Every item's name, position, width and alignment should work exactly as before, including the item loop's end point. The names just need to match the current enum so all slip layouts use one vocabulary.

This part of NSDUriageDenpyou fills in one print-item entry per index value in a large Select Case on IntVal_Index. The section headings HEAD, MEISAI, FOOT and Other set OneBln_Data to False, mark themselves as Style_Name and carry labels such as "ヘッダー情報". The field cases set OneStr_Item, the display position, the print width in characters, the alignments and, for detail rows, OneSng_Print_AddY = 2. Later, a Do While loop walks OneCls_Data.Int_ItemIndex up to and including Other_Seikyuubi and skips entries whose Bln_Print is False.

The trouble is the vocabulary. The index enum has moved to a common naming scheme shared by the other slip layouts. The enum listing I have uses names such as MeisaiInfo, Meisai_GoodsNo, Header_OderNo, Header_DenpyouNo, Header_TorihikiKbn and Meisai_Suu. The CYRIBEX layout now uses HeaderInfo, MeisaiInfo and Header_DenpyouNo. Another layout's Case labels were moved to Header_OderNo and Header_OderDay. This file still uses the romanised-Japanese spellings: Header_Tokuisakibangou, Header_Hatyuu, Meisai_Syouhincode, Footter_Suuryous, Footter_JyuryouKakuninnnnsya and so on. Those members probably no longer exist, so the Case labels fail to resolve.

I could put the old names back into the enum as aliases, or add local constants. Either choice would leave two names for the same slot and undo the point of unifying the enum. So I am moving every Case label, and the loop bound, to the current names. That means HEAD becomes HeaderInfo, MEISAI becomes MeisaiInfo, FOOT becomes FooterInfo and Other becomes OtherInfo. The fields follow the same pattern: Header_Tokuisakibangou becomes Header_TokuisakiNo, Meisai_Kingaku becomes Meisai_Kin, Footter_Tekiyou becomes Footer_Tekiyo, Other_Seikyuubi becomes Other_SeikyuDay, and so on. Some new spellings look odd, such as "Oder" for 発注 and Meisai_KataBan. I will still use them as the enum has them, because matching the shared declaration is what matters. The body of every case stays as it is: the item names, widths, alignments, AddY offsets and the non-printed Other entries all stay unchanged.

I need to take the most care with the pairing. Each old label has to map to the member that means the same field. Header_Hatyuusya (発注者) becomes Header_OderName, and Header_Hatyuu (発注№) becomes Header_OderNo. Other_Jigyousyo, labelled 自社伝票№, becomes Other_JisyaDenpyouNo. Some comments in the enum listing I have look out of step with these meanings; Header_OderName there is commented 請求先名, for example. I should check the enum declaration that this layout actually compiles against, not rely on the comments. A wrong pairing would still compile but would quietly put a field's layout on the wrong slot.

The loop bound needs its own check. It compares ordinals with <=. If Other_SeikyuDay does not sit at the same relative place in the shared enum, the loop would either stop early or run into entries this layout never sets up. The CInt index into EntryItems also depends on how the enum is ordered. I also need to confirm that no other code in the project still uses the old spellings for this layout; a full build should show any that remain.

A test should build the entry table and check several things. Each named index should carry the same item name, position and width as before. The four heading entries should stay non-printed Style_Name entries. Other_JisyaDenpyouNo and Other_SeikyuDay should be present but off by default. The print loop should visit indices up to and including Other_SeikyuDay and nothing after it.